When a character goes from targeting or hiding back to standing or moving, the targeting or hide animator flag stays on, so the stance lingers. Accessories meant for the body also end up on the head instead of the body. Both should behave correctly.

In SetAnimation, the Stand and Move branches set only bool_move and bool_stand. They never touch bool_hide or bool_targeting. So after SetAnimation(Targeting) or SetAnimation(Hide), a later Stand or Move leaves that flag true, and the animator can stay in the old stance. The fix I want is for both branches to clear bool_hide and bool_targeting as well. That way each of these two poses leaves only its own flag on. I am not reworking the other branch. The bone lookup switch has no case for Accessories.Body, so it falls through to the default return of Bones.Head. Adding a case that returns Bones.Body fixes that.

Tests should loop over Targeting and Hide into Move and Stand. After each switch, both bools must read false. Another test gives a Tucker a body accessory and checks that the vest's parent is GetBone(Bones.Body). The accessory data and any Body bone mapping probably still need a look elsewhere.